When the send loop stops, either because the channel's sender is closed or because sending times out, data still queued for sending is silently dropped. The callbacks for those queued items never fire, so callers wait forever or leak state, and the channel can stay marked busy. Every queued send should be completed with an error when the loop gives up, so callers learn their data was not sent.

Right now RunSendLoop checks owner._senderClosed under the lock and simply sets done = true. The current item's callback never gets an error, everything in owner._sendPending stays queued without being answered, and _busy is not reset on that path. The 180000 ms timeout branch does call the current callback with a "Timed out while sending data." TerminalException, but then it breaks out. That leaves the pending queue and the _busy flag untouched, so later sends probably pile up behind a loop that is no longer running.

For the closed case I'll replace done with a separate closed flag. Under _sendLock I'll snapshot _sendPending into an array, clear the queue and set _busy to false. Outside the lock I'll fail the current callback and each pending Item2 with a single "Channel closed." TerminalException, then break. The timeout path gets the same drain under the lock before its callbacks are invoked. I invoke the callbacks outside the lock because they may re-enter and try to queue more sends, which would deadlock or re-lock. Tests should close the sender with several items queued and check that every callback gets an error, and that _busy is false afterwards. They should do the same for the timeout path.